When ZENDERIO_URL is set, the working-time record card opened from an employee's calendar should show the month's card as a PDF inside the viewer. The PDF should be generated by brineBex. This path needs a test, so that a break in the viewer frame or in PDF generation shows up as a failing test.

The calendar page links its card to PdfViewer.aspx with file=PobierzPlik.aspx. The viewer's frame then loads that page, which takes the printout kind from the query or from the session key PobierzPlikRodzaj. It serialises the session parameters to XML, asks brineBex for the file, and writes it back inline as a PDF, or as a spreadsheet attachment when the kind ends in Xlsx. The calendar has no card id, only the employee and month. So brineBex needs a branch for an empty IdKarty with IdPracownika set. That branch loads the card as realised when PRZELICZONE is T, and from the schedule otherwise.

I want a test in HarmonogramTests under the Zalozone lock. It first clears the schedule, then rebuilds the dictionaries and schedule, then opens the employee's calendar. It should pin four things. The calendar page links to the viewer with PobierzPlik.aspx. The viewer returns 200, and lblError is shown if it fails. The frame's src is PobierzPlik.aspx. Fetching that page in the same session yields a body starting with %PDF, not the text "Brak parametrów wydruku." or a generation error, which would both appear in the assertion message.